The credit card purge job no longer lines up with the renamed settings model. The delete-card settings now live under the property settings category, and the delete-card setting type has new member names. As it stands the job looks for its settings in the old credit card management category and compares against the old option names, so it either fails to build or never recognises the stored choice. Card data then is not purged as the property configured. The job must again honour the "never delete", "after processed", "days after processed" and "days after departure" options.

PurgeCreditCards reads the DeleteCardSetting attribute from MetaCategory.CreditCardManagement through the MetaAttribute.Name constants. It compares that attribute's StringValue with the ToString() of DeleteCardSettingType members: NoPurge, AfterArchive, AfterDeparture and XDaysAfterArchive. DeleteAfterDeparture reads its day count from the same category in the same way. The shared model has been renamed. The attributes now sit under MetaCategory.PropertySettings, and the enum members are NeverDelete, AfterProcessed, DaysAfterDeparture and DaysAfterProcessed. The other jobs are moving the same way, for example GlobalSettings to AutoEmailSettings and JobExecutionResult.OK to Success. So this file has to follow the model, or it breaks.

I'll point each lookup at PropertySettings and use the literal names DeleteCardSetting, DeleteCardDaysAfterProcessed and DeleteCardDaysAfterDeparture. Those are the attribute names the Name constants stood for. Other jobs already look up attributes by string name, so literals match how they read their settings. I still need to confirm the Name constants are really gone and not just moved. The branching stays as it is. AfterProcessed calls DeleteAfterProcessed(0), and DaysAfterProcessed passes the configured day count. DeleteAfterDeparture keeps its cutoff of today minus days plus one.

The risky part is stored data. The comparison is against the enum member's string, so a database still holding "NoPurge" or "XDaysAfterArchive" matches no branch now. Someone needs to check that a data migration rewrites those values and moves the attributes into PropertySettings. Otherwise the job silently changes behaviour. NumberValue.Value still throws if the day count is missing, and I leave that as it is. A test should set each of the four values under PropertySettings and assert that the matching path runs. It should also check that the right day attribute is read for each path, and that NeverDelete returns without touching any cards.